The prescription screen code is hard to read because of throwaway local names. The header click handler uses phct2 and also re-casts sender inline for the color code. ShowHistory uses appo and ap2 for the appointment history. This is part of a wider readability cleanup, so the names should describe what they hold. Behaviour must stay exactly the same.

In the header click handler, sender is cast to PrescriptionHeaderPresenter into a variable called phct2. phct2 supplies CurrentHeader.Prhe_ID to currentPhraser.LoadHeader, but the same call then casts sender again, this time with a hard cast, just to read ColorCode. The name says nothing, and the double cast makes you wonder whether the two objects could differ. They can't. I'll call it clickedHeader and read both the ID and ColorCode from it. The as-cast returns null for any other sender type. The old code would then have failed at phct2.CurrentHeader anyway, so using it for ColorCode too changes nothing in practice.

In ShowHistory, appo holds the result of GetPrescriptionHistory and ap2 is the loop item. Both become appointments and appointment. The body still builds a PrescriptionHistoryItem from Appo_ID with the same margin and Opened handler. These are local renames only, so nothing outside the method needs to change. The same kind of cleanup is happening in other files. No new test is needed. The existing checks should still pass: clicking a header loads the phraser with the right ID and color, and the history list fills as before.